The lat/lng-to-pixel projection in the tile code uses meaningless local names like num, num2 through num5 and writes π out as a long literal. It is hard to see that this is the standard Mercator formula. The code should read clearly, with descriptive names and the standard π constant, and compute exactly the same pixels as today.

The method turns longitude into a horizontal fraction, (lng + 180) / 360. It takes the sine of the latitude in radians and turns it into a vertical fraction using 0.5 minus the log ratio divided by 4π. It then scales both fractions by the tile matrix size from GetTileMatrixSizePixel and adds 0.5 before truncating to long. The math is correct, but num, num2 and num3 hide what each value means, and the literal 3.1415926535897931 makes a reader check digits. I plan to rename them fractionX, sinLatitude, fractionY, matrixWidth and matrixHeight, and use Math.PI, which is the same double. I keep the 12.566... literal and trim the comment so that, of the two constants, it explains only that one. The rounding, the casts and the order of operations stay as they are, so the output should match bit for bit. The lasso code in the map control has the same num/num2 naming, so I probably rename those to lassoTop and lassoLeft as well. A test should check known points: (0,0) maps to the centre pixel, and the results at a few zoom levels are unchanged.